During daylight saving time the simulation ignores the configured DST offset, because the panel resources are looked up under a misspelled key. The simulation class is also hard to read and maintain: its load-progress, consist start/stop and failure-scheduled notifications sit behind meaningless names, and it carries an unneeded import. The DST offset should apply again, with the code cleaned up alongside.

When IsDuringDST is true, the code asks rmPanel for "DSTOffet". If the resource is stored under the correct spelling "DSTOffset", which I expect, GetString returns null. The IsNullOrEmpty guard then quietly skips the offset, so nothing fails and simulated time is simply off. Adding a duplicate resource under the misspelled key would also work, but it would keep the typo alive, so I fix the key in code. I still need to confirm the resource really exists under "DSTOffset". If it does not, the behaviour stays the same and the guard still covers it. A test should run inside a DST period and check that the offset read from the resources is actually applied.

The delegate fields hx, ia and hz are what UpdateLoadValue, consist_onStopOrStart and the failure scheduler invoke. Their names say nothing, so I rename them to loadUpdate, onConsistSpeedChange and failureScheduled. That means the declarations and every subscriber, probably in other files, have to be renamed as well. The compiler will catch any I miss. The null checks before each invocation stay as they are. I make ComputeHash take a params array so callers can pass parameters inline. Existing array arguments still bind the same way, and the hash text is unchanged. As far as I can tell, nothing here uses System.Diagnostics any more, so I remove that using, pending a build check.